The view model's command-refresh helpers, NotifyCanExecuteChanged and its generic variant, fail when the app or its tests run under Mono, where WPF is absent. Merely referencing Application.Current throws a FileNotFoundException for the WPF assembly. Refreshing a command's CanExecute state should simply run inline where WPF does not exist, and keep marshalling to the UI thread under WPF. This lets the start-up and editing paths be exercised on Mono.

Today both NotifyCanExecuteChanged overloads cast the command to IRelayCommand or IRelayCommand<T>. They then check Application.Current and Dispatcher.CheckAccess and either call NotifyCanExecuteChanged directly or go through Dispatcher.Invoke. On Mono the WPF assembly cannot be loaded. Because the WPF types are named inside these methods, the JIT fails when it compiles them, so the guard against a null Application.Current never gets a chance to run. The same block also appears twice.

I'll move the WPF-touching code into its own private static method marked NoInlining. That way the load failure surfaces at the call into that method and not in the caller. A wrapper catches System.IO.FileNotFoundException there and just runs the action. Both overloads then pass the relay command's NotifyCanExecuteChanged as an Action. I can't check for a null Application.Current first, because that still needs the type. Without NoInlining, the JIT could pull the WPF reference back into the caller and defeat the catch. The casts stay outside the try, so a command that is not a relay command still throws InvalidCastException. Under WPF the behaviour is unchanged. A test should drive code that refreshes commands on Mono, such as the start-up steps, and show it completes without a WPF load error.